In the client application setup, the local variable holding the pipe listener factory is named `empowerLiveAppFactory`. It holds a `PlapPipeServiceListenerFactory`, not an app factory, so readers confuse it with `windowsConfig.LogicFactory.EmpowerLiveAppFactory`. It should get a name that matches what it holds, with no change in behaviour.

Right now the setup code builds a `PlapPipeServiceListenerFactory` from a boolean false, `windowsConfig.LogicFactory.EmpowerLiveAppFactory`, `_plapImpersonator` and the per-session pipe name template "evsatix.plap.ui.{0}". It stores the result in a local called `empowerLiveAppFactory`. That name is the same as one of the constructor's own arguments, so the line reads as if the app factory were being wrapped under its own name. When the result is then handed to `UserLoginContextFactory`, it looks like an app factory is going in rather than a listener factory. I'll rename the local to `listenerFactory` so it matches its type.

This is a rename only. The constructor arguments, the pipe name template and the order of construction stay the same, including the comment that `_uiPath` and `_servicePath` must be set first. The one other place that has to change is the `UserLoginContextFactory` call, which must take the renamed variable. The local is not visible outside this method, so nothing else depends on the name, and the existing behaviour needs no new test.